When account XP is gained twice in quick succession, for example from two rewards back to back, the account XP bar animates wrongly. The second animation starts from the level and XP the bar showed before the first gain, not from where the first animation ends. The bar then jumps backwards or replays levels it already filled, and the per-level timing is split over the wrong number of level gaps. Each queued XP gain should continue smoothly from the end point of the one before it, so the bar only ever moves forward.

AppendAccountXpTweener builds one tween per level, from a start level up to newLv. It uses _accountLevel and _accountXp as the starting point. Those fields also set where the first tween begins and how ACCOUNT_XP_TWEEN_TIME is split across levels. When _accountXPTweenerSequence is null, a fresh sequence is created and filled. When a sequence is already running, the new tweens are probably appended to it from another branch. But _accountLevel and _accountXp probably only catch up as tweens play out, or after the sequence finishes. So a second append reads stale values. It rebuilds tweens from the old level and XP, and it divides the time by the gap from that old level instead of from where the queue actually ends.

The fix is to track where the queue will end, separate from what the bar currently shows. I add _queuedAccountLevel and _queuedAccountXp. I seed them from _accountLevel and _accountXp only when a new sequence is created. AppendAccountXpTweener reads them for the loop start, the first-tween XP and the time split. At the end of each call it sets them to newLv and newXp. I could instead overwrite _accountLevel and _accountXp early, but those fields probably drive what is displayed now, so changing them ahead of the animation would break that. Seeding only on a new sequence also matters: once the sequence is killed, the displayed values are the real truth again.

A test should queue two gains before the first sequence finishes, including one where the second gain crosses a level. It should check that the second set of tweens starts at the first gain's target level and XP. It should also check that the time is divided by the level gap counted from the queued level, not from the displayed one. A single gain from an idle state should behave exactly as before.